The sales price list report breaks for users whose Windows short date format differs from the default, for example a German long-weekday pattern like "dddd, dd.MM.yyyy". When an article has no price in the chosen price list, the report looks the price up on the server and passes a date along, and that date currently follows the user's display format. The server then cannot read it, so the fallback price is missing. The lookup should work the same whatever date format the user has configured.

When a price list is chosen in the Verkaufspreisliste form and an article has no entry in it, the report falls back to a server-side price lookup that takes a date. The date most likely reaches the server as text built from the current culture, through something like a short-date conversion. That works with the common patterns, but a pattern with a weekday name and dots is not a literal the server can parse. The lookup then fails or matches nothing, and the article's base price never appears. I still need to find exactly where in the report that string is built.

I want the date to cross to the server in a culture-independent way. Either it goes as a typed parameter, or it is formatted with an invariant, unambiguous pattern wherever a literal is unavoidable. Switching the thread culture around the call would only hide the problem and would also affect user-facing text, so I am not doing that. The same conversion could sit in other report queries, and those need a look too.

The test should reproduce the failing setup. I create a "Handel" price list with no prices and an article "Mutter" at 1.5. I clone the de-DE culture because the cached instance is read-only, and I set its short date pattern to "dddd, dd.MM.yyyy". Then I select the price list in the form, build the report from PrepareRestrictions, and assert that the row shows "Mutter" with a price of 1.5. The original culture has to be restored in a finally block so later tests in the run are not affected.